The fight logic class no longer builds. It still imports two namespaces (tortador_event and rycmsg) that it does not need. Its mesh-hiding calls use SkillItemInfo.DisappearType, which the project no longer supplies as a disappear-type source; ShaderController.MeshDisappearType is the one to use. The AI controllers that derive from FightLogic each declare their own Init, so code holding a FightLogic cannot initialise the right subclass. The class needs to compile again, weapons, models and the banner must still hide as before, and Init must be callable through the base type.

At present FightLogic imports tortador_event and rycmsg. It passes (int)SkillItemInfo.DisappearType.DT_Weapon and DT_Model into HandleMeshDisappear from three places: CheckWeaponMeshRendener, the block near the end that hides non-player fighters, and the else branch that follows it. Inside HandleMeshDisappear, the banner under "BannerPos" is hidden only when type equals the DT_Model value. AIController and PlayerMonsterAIController both declare their own public virtual Init. Because FightLogic has no Init, each of these starts a separate chain, and a call through a FightLogic reference never reaches them.

I will drop the two unneeded usings and switch every disappear value to ShaderController.MeshDisappearType. DT_Weapon becomes Weapon and DT_Model becomes ModelWeapon, including the comparison in HandleMeshDisappear, so the caller and the check agree. I am not bringing the old SkillItemInfo enum back, because the project now uses ShaderController's enum for this. The risk is in the integer values. Whatever else HandleMeshDisappear compares type against, and any other code that passes ints into it, still needs a look to confirm it uses the same enum. If something still sends old SkillItemInfo numbers, weapons or the banner would quietly fail to hide.

For Init, I will add an empty public virtual Init on FightLogic and make the two AI controllers override it. An empty default keeps PlayerController and any other subclass unaffected, and it avoids forcing an abstract member on them. A test should check three things. Both hide calls still hide the weapon and the model, and still leave the player alone on the branch that excludes PlayerController. The banner hides only for the model-type value. Calling Init through a FightLogic reference runs AIController's initialisation, such as clearing m_skillDic.